Some methods in this add-on leave resources open after they run. A reader `sr` is never closed, and two methods that open a `SqlConnection` and begin a transaction never close that connection. This leaks file handles and pooled connections. They should be released every time, including when an exception is thrown.

The first method has a try/catch that rethrows with `throw ex` and no cleanup, so `sr` stays open both on success and on failure. The two transactional methods build a `SqlConnection` from `constring`, call `Open()`, and wrap only the `SqlTransaction` in a `using`. Disposing the transaction does not close the connection, so each call probably leaves a connection checked out of the pool until finalization. The smallest fix is a `finally` that calls `sr.Close()` after the existing catch. For the connections, I put `using (cnn)` directly in front of the existing transaction `using`, so the connection is disposed after the transaction and the bodies and rollback logic stay as they are.

One edge case: if `Open()` throws, the connection is still not under the `using`. Moving construction into the `using` would cover that too, but it restructures more code. I also need to check that `sr` is assigned before the try, or `finally` could hit null. A test should confirm the file can be reopened or deleted after both success and failure, and that repeated calls do not run out of pooled connections.